The upload result dialogs (upload failed, upload succeeded with a warning, and P60s uploaded) are supposed to look and behave the same in the HR employees screens and in the export documents screens. Today their view models belong to the HR employees module and depend on that module's own browser helper. The export documents module cannot build them with its own services. Both modules should show these dialogs with working text and a working "open HR portal" button, from one shared implementation, without either module relying on the other's internals.

In the HR employees module, ErrorOnUploadView, WarningOnUploadView and SuccessfullyUploadedP60sView are registered as dialogs with no view model type, so Prism probably wires them by naming convention. Their view models sit in Employees.HR.ViewModels. They take the HR ILaunchUrlInBrowserHelper and a SageDialogService, and the base UploadResultDialogViewModel calls LaunchUrlInBrowser(null, dialogService, url) when the portal button is pressed. The export documents module registers the same three views the same bare way. It has its own ILaunchUrlInBrowserHelper from its own Interfaces namespace, so the HR view models do not fit there. That coupling to one module's helper interface is the real obstacle.

I am moving the base class and the three view models into QuaviTia.Payroll.UI.Common.ViewModels. In place of the helper interface and the dialog service, they will depend on a small LaunchPortal delegate that takes a URL. The obvious alternative is to move ILaunchUrlInBrowserHelper itself into Common. But each module already has its own interface and implementation, and unifying them reaches well beyond these dialogs. With a delegate, each module supplies a few lines that resolve its own helper and the SageDialogService and forward to LaunchUrlInBrowser. They pass null as the first argument, exactly as the base class does now, so launching behaves as before. The SageDialogService type comes from the CustomControls namespace, which is why the module needs that using. While moving the code, I am also lifting MainText and Message into the base class with protected setters, because both the error and the warning view models declare the same pair.

Once the view models no longer sit beside the views' namespace, convention wiring will not find them. So both modules must register each dialog with its explicit Common view model type. Both modules also need the LaunchPortal registration, or resolving any of these view models fails at dialog open. SuccessfullyUploadedPayslipsView and SuccessfullyUploadedHistoricalPayslipsView keep their bare registrations here. Their view models still need a look to confirm they do not depend on the old types. Any other references to the old HR namespace for these classes, including XAML, also need checking.

A test should resolve each of the three view models from each module's container. It should check that NavigateToPortalCommand invokes the supplied delegate with the URL passed under "SageHRPortalUrl". It should check that ShowPortalButton is false when no URL is passed. It should also check that OnDialogOpened still fills MainText and Message for the error and warning dialogs.